When an average-cost record is turned into part history, the per-unit tax and shipping are found by dividing the stored totals by the incoming transaction's Qty. Those totals are accumulated over the averaged quantity, so whenever that quantity differs from the transaction's Qty, the per-unit tax, shipping and extended cost are wrong. Part history should divide by the quantity the totals actually cover. It should still work for price adjustments where nothing has been averaged yet.

In CreateOrUpdatePartHistory, qty is read from QtyProperty. TaxCost and ShippingCost are then set to the stored totals divided by that qty, and ExtendedCost is UnitCost plus both of those quotients, rounded to three decimals. TaxCostProperty and ShippingProperty hold totals for the averaged quantity, and TotalQtyProperty is the divisor that matches them. Dividing by the transaction's Qty gives the right figure only when the two happen to be equal. The worked example in the comment (4.00 unit cost, 6.00 tax and 3.00 shipping over 3 giving 7.000) really describes the total quantity.

I use TotalQty when it is greater than zero and fall back to Qty otherwise. Always dividing by TotalQty would throw whenever nothing has been averaged. That is exactly the price-adjustment case the Qty doc comment warns about. Because the check is "> 0m", a negative TotalQty also falls back to Qty. That seems reasonable, but how negative totals arise probably still needs a look. The Qty doc comment and the inline comments get updated so the non-zero requirement on Qty only applies when TotalQty is zero. Tests should cover three cases. When TotalQty and Qty differ, tax, shipping and extended cost should be divided by TotalQty. When TotalQty is zero and Qty is non-zero, the divisions should use Qty. When both are zero, the division should still throw.